The two Wanderer boss tests in RuleTests each start the BossLVL2 scene and hand-set the boss's idle, attacking and defending timers the same way. Only one value differs between them, so the setup is duplicated. The goal is one shared way to put the boss on the verge of leaving Idle toward attack or defence, so that future Wanderer tests can reuse it and behaviour stays the same.

Right now WandererAttacksThenGoesBackToIdle and WandererDefendsWithTheBarrierAndExplosions both call Start("BossLVL2"), grab BossLVL2.Instance and zero currentIdleTime. After that, one sets currentAttackingTime to 4 and the other sets currentDeffendingTime to 3. Both exist to force the boss out of Idle into a known state. I'll put this in a static helper that takes a bool for attacking and returns the boss. Each test then begins with a single call, and the later steps ("run 2.7", "run 0.1", the state and animator checks) stay as they are.

A bool is enough because there are only two target states. The timer values have to stay exactly 4 and 3, since the test timings depend on them. Only one counter is set per branch, as today, so the other keeps whatever the scene gives it. The Spanish comment matches the style nearby. The scene-building code is also being folded into a shared player-scene setup, so I should confirm BossLVL2 still builds the same player, HUD and music. The existing assertions are what keep this refactor honest.